Data-access calls to SqlData.GetData pass a bare 2 to say "give me a data reader". The magic number hides intent and is easy to get wrong. Callers should state the requested return kind by its name in the SqlData action options, so that the code reads clearly and stays consistent across the data-access layer.

The route definition select-all method and the Select-by-@RouteCodeID method both call SqlData.GetData with the literal 2 as the action argument. Each then casts the result to IDataReader. The literal only works because 2 happens to mean "return a data reader" to GetData. Nothing at the call site says so. A reader has to know the convention, and a wrong number would only show up at runtime, when the cast fails. I'm replacing 2 with (int)SqlData.ACTION_OPTIONS.RETURN_DR. I need to check that RETURN_DR is defined with the value 2; if it is, nothing changes at runtime.

I'm keeping the int cast rather than changing the GetData signature to take the enum. The cast leaves GetData untouched, so its other callers are unaffected. The same literal 2 appears in the other data-access classes (shipping document overwrite, locations, vehicles, load vehicles, clear customs, user settings), and I'm changing those alike. I'm also updating the settings comment that mentions "2". A test only needs to pin down that both route methods still return a usable IDataReader and that the missing-@RouteCodeID exception still fires.